The QualitaetsabzuegeZusammenfassung form wires its FormClosing handler to a method still named SchichtdickeAddEdit_FormClosing. The name looks copied from another form and misleads readers about what it does. Event handlers should carry the name of the form they belong to.

The designer file for QualitaetsabzuegeZusammenfassung subscribes FormClosing to SchichtdickeAddEdit_FormClosing. That handler saves the form size into Properties.Settings.Default.QualitaetsabzuegeZusammenfassungFormSettings, so its behaviour belongs to this form and only the name is off. The Text property still reads "SchichtdickeAddEdit" too, which points to the same copy-and-paste origin. I am leaving Text alone here because it is visible UI and a separate decision. Renaming the handler to QualitaetsabzuegeZusammenfassung_FormClosing makes it match the existing QualitaetsabzuegeZusammenfassung_Load.

The rename has two sides: the method declaration in the code-behind and the subscription in InitializeComponent. They must change together or the project will not compile. I'm doing the same cleanup on ZuordnungTPMGAAddEdit's handlers and on a placeholder label in a user control. Nothing changes at runtime. The check is that the project builds, and that closing the form still stores its size and restores it on the next open.